The debug `backup/files/fs_test` endpoint runs whatever filesystem action chain it receives against any path on the machine. A request can create, rename, move or delete files well outside the folders the agent backs up, and nothing stops it. I want the endpoint to accept only actions whose paths, including the new path of a rename or move, lie inside a folder the agent currently monitors. Any request that reaches outside should be refused with a bad-request response, and nothing should happen on disk. The test for this route should check both outcomes.

Right now `FilesystemActionChainAsync` is not really async. It starts the whole action chain with `Task.Run` as fire-and-forget and immediately returns `Task.FromResult` with an OK and "you are good to go". No path is looked at before the work begins, so whatever `Source`, `SourceList` or `Destination` the caller sends gets acted on. The controller also has no access to folders, so it cannot know which paths are monitored.

I'll inject `IDataEntityRepository<Folder, long>` into `FilesController` and make the action properly async. It will query the active monitored roots through `FolderPredicates.IsActiveMonitoredRoot`, then flatten every action into the paths it touches. Those are `SourceList` (which may be null), `Source`, and, when `Destination` is set, the destination's file name joined onto the source's directory. That joined path is probably how the chain resolves a rename target, but it still needs a look against the chain's own handling.

Each non-null path must relate to some monitored folder as `Child` or `GrandChild` via `HasRelationTo`. That deliberately excludes the monitored root itself. If any path fails, I return `BadRequest` with "paths must lie inside a monitored folder" before `Task.Run` starts. Validating up front rather than inside the background loop means a refused request leaves nothing half-done, and the caller actually sees the rejection. The success response stays the same OK message, now returned directly.

The test needs to sign in, create a temp directory and register it through `backup/folders`. It then posts one action targeting a sibling `-outside` path and checks for 400 and that the outside directory was never created. It also posts one action targeting a nested `new/made.bin`, a grandchild, and checks it gets OK and produces a 10-byte file. Cleanup removes the monitored folder entry by its returned id and deletes the directory. The existing `file_test` and date checks stay as they are.